The till test for a cash sale paid with the preset "Kontant" pay type opens the payment by calling the Betaling button's click handler directly. A real clerk clicks the sale line and presses F8. The test should follow that path. Then it covers the keyboard route, and it checks that clicking a line only selects it and does not open a cell editor that would swallow F8.

Today the test builds the sale through tbDisplay_KeyDown and buF3_Click. It then calls buBetaling_Click on the till and asserts that the messages are "pay type Kontant" then "paid OK", that there are no errors, and that the stored receipt reads 187.50 with two lines and a Kontant payment. Calling the button handler skips the way the clerk actually reaches payment, which is a click on the line in GridItems followed by F8. A regression in line click handling or in the F8 key binding would pass unnoticed. I am not adding a new payment entry point. I reuse the Click and Press helpers from SalesOrderJobTests so this test drives the grid the same way the sales order tests do.

I click the active row's LineNumber cell. I then assert that InnerView.IsCurrentCellInEditMode is false, because an open editor would probably capture the key and the payment would never open. Then I press F8 on the grid. The later assertions on the messages, the stored receipt and the day figures stay as they are, so the test still proves the payment itself. The comment above the test should describe the click and F8 steps. Whether F8 opens payment from the grid needs a look in the till form's key handling.